When a game ends, the score-posting calls and the drag-effect emission rate setup carry explicit numeric casts that add nothing. They clutter the code and draw redundant-cast hints. The code should read cleanly, while posted scores and particle emission rates stay exactly as they are now.

In both game-over paths of GameLogicScript, after `newPoints` is saved to PlayerPrefs, the code calls `Singleton.Instance.PostScore((long)score)`. In PointsScript, the emission rate is built as `new ParticleSystem.MinMaxCurve((float)Mathf.Min(points / 100, 1000))`. The cast on `score` is only redundant if `PostScore` takes a `long` (or an `int`), so I still need to check its signature. An `int` argument widens to `long` implicitly without loss. `MinMaxCurve` takes a float, and the `int` from `Mathf.Min` converts implicitly. I am dropping the casts rather than changing variable types, because the values and the call targets should stay untouched.

For edge cases, int-to-float conversion only loses precision above 2^24. The value here is capped at 1000, so nothing changes. The integer division `points / 100` also stays as it is. Tests should confirm that the posted score equals `score` in both paths and that the emission rate equals `Mathf.Min(points / 100, 1000)`.